Registry handling in the installer actions is broken. Uninstall and catalog subkeys are built from the literal strings "keyUninstall_template" and "keyCatalogRegister_template", not from the real templates, and the Uninstall parent key is opened by its resource name rather than its actual path. As a result, entries land under wrong names and removal or rollback misses them. Product registry entries must be written, found and deleted at the correct paths.

In this action, string.Format takes the bare text "keyUninstall_template" or "keyCatalogRegister_template" as its format string. That text has no placeholders, so the product name, locale and version are dropped, and subkey1 and subkey2 come out as the literal key names. Likewise, OpenSubKey("keySoftwareMicrosoftWindowsCurrentVersionUninstall", true) under CurrentUser looks for a key with that literal name. It probably returns null, so the later OpenSubKey on it would throw. The cause is that resource lookups were written as quoted identifiers. The fix is to read Resources.keyUninstall_template, Resources.keyCatalogRegister_template and Resources.keySoftwareMicrosoftWindowsCurrentVersionUninstall instead.

I prefer this to inlining the paths. The registration action has the same defect, so both sides need to share one source, and I'm fixing them together. The OldInstallStyle branch uses the bare product name and doesn't touch the templates. A test should install TestProduct and check that the "Prod ru 2.0" uninstall entry and the catalog key exist. It should then check that both are gone after removal and come back on rollback.